Plug-ins cannot ask the host's version-control manager which of a project's files version control holds but that are deleted locally. The project history page needs this to report local changes correctly. Without it, deleted files cannot be listed.

The version-control manager interface in RT_VcsInterfaces has per-document queries, such as TryToGetVcsRevisionStringForDocument, which reports a working-copy revision. It has nothing that answers for a whole project. The history plug-in's "GetLocalChangesData" answer has to include deleted files, so I am adding a project-level member. It takes an IVcsProject and returns an RT_VCSFileNames.IVcsFileNames. Both are marshalled as interfaces, following the COM conventions the interface already uses. I am not adding a per-file "is deleted" query, because the caller would first have to know the names of files that are no longer on disk.

The server module has to implement the new member. I plan to fill a resolved IVcsFileNames from the file service's GetDeletedFiles, using each file's full name. A small helper class calls on the manager that callers pass to it. Tests should pin down two things: each deleted file appears once, and files outside the project folder are left out when the plug-in builds its answer.